When an all-done callback runs from the per-Update checker and that callback opens another notice or calls Reset, the checker breaks. It either throws because the table changes while it is being walked, or it recycles a handle id that Reset already dropped, so two requests can end up sharing an id. Callbacks should be able to do either of these things without breaking the checker.

ResCallbackChecker walks _sAllDoneCallbackDic directly with foreach. Inside that loop it invokes the user's allDone callbacks. If a callback registers a new notice, or calls Reset, the dictionary changes during enumeration, and .NET throws an InvalidOperationException. Afterwards the checker goes through the collected resList, removing each id from both dictionaries and calling RecycleHandleId on it unconditionally. If a callback's Reset has already dropped that handle, and probably recycled the id as part of that, recycling it again defeats the Distinct guard. Two requests could then share one id.

I'll enumerate a snapshot with ToList() so that callbacks are free to change the table. In the cleanup loop, I'll recycle only when _sHandleDic.Remove returns true, meaning the handle still existed. That avoids building a separate "already reset" set. I still need to check that Reset clears _sHandleDic and that ToList has a System.Linq using. A test should cover a callback that opens a notice, and a callback that calls Reset, and confirm that no exception occurs and no id is handed out twice.